Formula evaluation currently passes a ProxyBase through the whole chain: HasModifierKey overrides, AddSubscriber, ReadSections, InvokeObject, and the entry points like GetJsonPadding. It should pass TEvalState instead, so every evaluation function gets the same typed state object and the signatures agree across the hierarchy.

This override of HasModifierKey multiplies the positive numbers across the range and returns the product along with a count. Its eighth parameter, FastModInsert, is still typed ProxyBase. The base signature and its sibling overrides, such as the one that counts numeric cells, are being switched to TEvalState. So this override has to follow, or it no longer overrides anything and the build fails. The body just forwards that parameter or ignores it, so I only change the parameter type and leave the name and the logic alone.

I could leave a ProxyBase overload beside the new one, but that would split the hierarchy into two paths and make the abstract contract unclear. I'd rather change everything at once. Other overrides in files I'm not editing probably need the same edit, and I should check every caller that builds this argument. A test should run the product function over a mixed range through the new path and confirm the product and count are unchanged.